When the Kierownik tries to accept a package from the office, with the action set to Sprawdzone, the dialog refuses and tells them that only the Kierownik may do this. Brigade leaders are let through instead. The rule is inverted: only the Kierownik should be able to accept from the office, and everyone else should be sent to the collectors.

When `_akcja` equals `StatusEtykietaPozycjiZlecenia.Sprawdzone`, the check compares `Ustawienia.Handler.WybranyUżytkownik.Rola` to `Rola.Kierownik` using equality. On a match it shows the warning "Akceptację paczki z poziomu biura może dokonać tylko Kierownik…" and returns `DialogResult.Abort`. So the one role the message says is allowed is the one that gets blocked, and every other role passes. The message text and the Abort result are right. Only the comparison is wrong, so I flip it to `!=` and leave everything else alone. I don't add a separate brigadier check, because the message covers anyone who is not the Kierownik, whatever role they hold.

The test should set the current user as Kierownik, open `F_AkcjaZawieszki.PopUp` with `Sprawdzone` on a sample label, and confirm the dialog actually opens. Closing it normally should give `DialogResult.Cancel`, not `Abort`. A mirror case for a non-Kierownik returning Abort would also be worth having, so the rule is pinned down in both directions.